The synchronous asset loaders in the ReduxUI loader class hang the game. LoadJson, LoadMaterial, LoadBytes, the prefab loader and LoadSprite each start an Addressables load and then block until it finishes, but when called from the main thread they wait forever and the frame freezes. These methods exist so callers can get an asset back immediately. They need to return the loaded asset synchronously without deadlocking. If a key is missing or the load fails, they should still raise an error rather than return null.

Right now every synchronous loader builds a relative URI under "Assets/" and then reads Task.Result on the handle from Addressables.LoadAssetAsync. LoadJson and LoadMaterial append ".json" and ".mat", the prefab loader appends ".prefab", and LoadBytes and LoadSprite use the path as given. Reading Task.Result blocks the calling thread until the Task completes. But Addressables drives its operations from Unity's update loop on the main thread. When these methods are called on the main thread, which is probably where UI code calls them, the block stops the loop that would complete the load. The result is a deadlock, not a slow load.

The handle already supports a synchronous wait through WaitForCompletion, which pumps the operation to completion in place. That is the right tool. The file already uses async UniTask for LoadAgentModel, so another option is to make these methods async. But that would change every public signature and every caller, and callers want plain values such as string, Material and Il2CppStructArray<byte>. So I keep the signatures and change only how each call waits. The .text and .bytes accesses on the TextAsset stay the same. The LoadJson comment says a missing key or failed load surfaces as an exception instead of a null, and that now has to describe WaitForCompletion. I still need to check that WaitForCompletion really throws on failure rather than returning null; otherwise the .text and .bytes calls would fail with a null reference instead.

No other file needs changes, since the signatures don't move. A test should load each asset type synchronously from the main thread and confirm it returns within a frame with the expected content. It should also request a missing key and check that an exception comes out rather than a hang.